This file no longer compiles: it imports service-client namespaces for environment, album, product, photographer and order that are now gone, because photographer and order are types in the shared service namespace. It has to build against the current service client with its behaviour unchanged.

Today the file opens the sub-namespaces Service.Environnement, Service.Album, Service.Produit, Service.Photographe and Service.Commande. It also aliases Environment to EnvironnementClient and MediaUtils to Zenrotix.Tools.MediaUtils. The other files now use Photographe, Commande, Tirage, Demandeur and similar directly from Zenrotix.TelriTia.ServiceClient.Service, with a single NorroVelServiceClient. So Photographe and Commande are classes, not namespaces, and those imports cannot resolve. I'm switching those two to using static, which probably exposes the nested members or types the file uses unqualified, in the same way other code writes Tarif.TypeTarif. The other three I'm dropping, since I expect their types to be reached through the existing Zenrotix.TelriTia.ServiceClient import. I still need to check that.

I'm dropping the Environment alias as well. Without it, Environment means System.Environment, as it does in the wizard step that uses Environment.NewLine. Every use of the old environment client in this file has to move to the service client, or it will quietly bind to the wrong type. I'm also removing the MediaUtils alias, so I need to look at each remaining MediaUtils reference and confirm it still resolves. The check is a clean build, plus making sure nothing here depended on the old Environment meaning.